Several small faults in the main window need fixing. Typing two spaces in a row in the image search yields an empty search word, which skews the results. When the pending to-do list has nothing to print, the completed column disappears and the pending-only filter stays on the list. After a failed password save, the wait cursor stays on screen. The password filter by date also picks up records from other days: 2/1/2025 matches 12/1/2025 wherever short dates have no leading zeros. Each of these should behave as the user expects.

The image search splits the trimmed, lowercased text on a single space, so any run of spaces produces empty strings in sSrchFor. Splitting with RemoveEmptyEntries fixes this, and it matches what the notes and task searches are getting. In the to-do print path, ShowPendingItems applies a pending-only filter and returns whether anything qualifies. The completed column is hidden before that result is checked. RefreshTodoList runs only inside the bShow branch, so when there is nothing to print, the column stays hidden and the filter stays on. I will hide the column only inside the branch, just before the preview. In the else branch I will call bndSrcTodoList.RemoveFilter() straight away, because RefreshTodoList probably also reloads data, which is more than this case needs.

For the password save, the cursor goes back to Default only on the true path. The false return needs the same reset before it. I also need to check whether the catch block resets the cursor, since that code isn't part of this work.

The date filter uses XPath contains on @UpdatedOn with the From date's ToShortDateString. In en-US, "2/1/2025" is a substring of "12/1/2025", so the December record matches too. UpdatedOn is stored as the short date, then a space, then the short time. Using starts-with with the date plus a trailing space anchors the match to exactly that day. This still depends on the culture at query time matching the culture at save time, and the comment should keep saying so. The To date is still not used. The test should set the culture to en-US, seed one record on Feb 1 and one on Dec 1, filter on Feb 1, and expect only the February site in the list.